The level list reuses its cells from one zone to the next. When I open a zone with fewer levels than a zone shown earlier, the leftover cells from the earlier zone stay visible. Zone 2 has one level, but its list also shows two of zone 1's levels. The list should show only the current zone's levels.

LoadListLevel walks the zone's levels and reuses cells from listLevelCell in order. It creates new cells only when the zone has more levels than any zone before it. When the zone has fewer levels, the loop stops at countercell and never touches the cells past that index. Those cells keep showing whatever the previous zone put in them. The fix is to deactivate every cell from countercell to the end of listLevelCell after the loop. I prefer that to destroying the extra cells, because it keeps the pooling intact, and the doc comment gets updated to match. I still need to check that the reuse path calls SetActive(true) on a cell it takes back, or a later, larger zone would keep those cells hidden.

For the test, I extend the treasure test. It clears zone 1, sets Player.zoneID to 2, and builds the list for zone 2. Then it calls SetZoneID(2) and asserts that exactly one cell in listLevelCell is active. It also keeps checking that no exceptions were raised.